When the gallery runs under Mono, its file-type association registers the Mono runtime as the program that opens files, not the gallery itself. Double-clicking an associated file then launches the wrong executable. The open command should name the program's own file, whatever host runs it.

MyFileAssoc builds the open command from appPath. Today both classInit and setAppPath (when it gets a null or empty path) fill appPath from Process.GetCurrentProcess().MainModule.FileName. That is the host process image. Under Mono it is the runtime, so the registry ends up with "mono.exe" "%1" instead of the gallery. Assembly.GetEntryAssembly().Location gives the path of the program's own assembly under any host, so I'll use it in both places. An explicit path passed to setAppPath still wins. I'm not adding a Mono-only special case, because the entry assembly answer is correct either way. GetEntryAssembly can be null when called from unmanaged hosts. That probably doesn't matter for this app, but it's worth remembering.

The test should call associateFileTypes and then read HKCU Software\Classes\Renvevik.Gallery\shell\open\command. Its default value must be exactly the quoted entry-assembly location followed by "%1". Cleanup runs in finally. The test needs System.Reflection and Microsoft.Win32.